The main window's test covers only the happy path, against the modem stub. It never checks what happens when a serial port cannot be opened. It also never checks that the connect button label follows the connection state, or that the access technology label is filled from a CEREG query. A failed open should show the IOException in the log and leave the button reading "Connect". A successful connect should switch it to "Disconnect", and the access technology label should read "E-UTRAN".

Right now the MainForm test shows the form, connects a ModemStub, and sends AT+CFUN=1, AT+CFUN? and AT+FOO through txtCommand and btnSend. It then asserts on lblFun, lblCereg and the log. Nothing covers a real SerialCom that fails to open. Nothing covers the btnConnect caption, and lblAct is never looked at. I want the failure path tested before the stub connect. I build a SerialCom around a SerialPort named "/dev/ttyNoSuchPort", which probably cannot open on any test machine, so connect should fail. After that, txtLog should contain "IOException" and btnConnect should still say "Connect". I pull txtLog up before this first connect so that one lookup serves the whole test. System.IO.Ports has to be imported.

After the stub connect, the button should read "Disconnect". That pins down that a failed attempt does not leave the form stuck in a half-connected state. I add AT+CEREG? to the command sequence and assert that lblAct shows "E-UTRAN". I still need to check that the stub answers CEREG with an access technology value that the form maps to that text. Separately, closing the form now calls Global.Connector.stop() on FormClosed, so the foreground command thread releases the port. Disposing the form at the end of the using block should therefore not leave a thread running.